The three APM survey command classes keep their CommandHistory in a private field named `_engine`. It holds a command history, not an engine, so anyone reading `_engine.Record(...)` assumes some processing engine is involved when the call only appends a prompt or error message to the command history. The field should carry a name that says what it holds. The classes' behaviour, public surface and constructor signatures must stay exactly as they are. This is a readability cleanup, so that the next person working on these commands is not misled.

Right now ApmStakePointStartingNumberCommand, ApmPointPickCommand and ApmManualRotationPickCommand each declare `private readonly CommandHistory _engine` and assign it from a constructor parameter that is also called `engine`. The only things they do with the field are `Record` calls. The stake-point command records StringTable.ApmStakePointAskCommonNumber() in Start and StringTable.InvalidNumber() when it rejects input. The point-pick command records `_prompt`. The rotation-pick command records `_firstPrompt` in Start and `_secondPrompt` once the first point is taken. The name "engine" probably dates from when this object did more work, or it was copied across from another command. Either way, the type it now holds is CommandHistory, and the name no longer fits.

I will rename the field to `_commandHistory` in all three classes and update every use: the declarations, the constructor assignments, and each `Record` call. The three classes live together, so renaming them in one pass keeps them consistent with each other. If I changed only one, readers would see two names for the same concept side by side.

The code itself suggests another option: rename the constructor parameter `engine` as well. I am leaving the parameters alone on purpose. Parameter names are part of the call surface. Any caller elsewhere in the project that passes `engine:` as a named argument would stop compiling, and I would need to track those callers down. Keeping the parameter name means no other file has to change. The assignment will read `_commandHistory = engine`, which is slightly uneven, but it is harmless. Renaming the parameter can be a separate step after I check the call sites.

This rename does not touch any edge cases in behaviour. The invalid-number path still records the error and calls Start again, so the prompt repeats and the command stays open. The rotation command still clears `_previewPoint` before it records the second prompt. Since the field is private, nothing outside these classes can refer to it by name. Reflection or serialization keyed on the string "_engine" is very unlikely for a field like this, but a quick search for that literal is cheap, so I will do it. I also need to make sure no `_engine` reference is left behind in the parts of these classes I am not editing. The compiler will catch any miss, because the old field will no longer exist.

No new tests are needed, because the compiled behaviour is identical. If these commands already have tests, they should pass unchanged. Those tests would be confirming that Start records the expected prompt into the CommandHistory, that invalid text records the invalid-number message and then re-prompts, and that the rotation command records the second prompt after the first pick. A clean build plus that existing suite is enough to confirm this is a pure rename.